Hub1's world tests cover the transporter, the fruit, the creatures, the music and the sounds. They never check the floating character that drifts around the hub, so it could stop moving or turning and no test would fail. The test should pin down how it flies at the start and how it turns after that. The mission-request sound check should also name the start trigger it touches directly, the same way the other test files now refer to start triggers, instead of searching all triggers for the start one.

The creatures test already keeps the ammonites near the bronto after a frame. I'll add the floating character in the same place. The expectation is that it flies 1.5 units a second towards its first node, 20 ahead. So right after setup its z should land in a loose band, 15 to 18. After about 3 seconds it should have passed that node and be turning left towards the next one, which puts its y angle between 270 and 330. I use ranges, not exact values, because the frame stepping makes an exact position fragile. What the test must pin down is the direction of travel and that the turn is to the left, not how far it has gone. I'll also update the header comment to list the jobs these tests cover.

The sound test currently scans every MissionFlowTrigger for the one whose triggerType is MissionTrigger.Start and then touches its game object. The other tests now reach start triggers by their clone names, as in "StartTrigger(Clone)#k", and the Stand and Play helpers have moved into Session. So I'll touch "StartTrigger(Clone)#1" directly here, which keeps the test consistent with the rest. It assumes the first start trigger in level order is the one the search used to find. That still needs a check against the hub's level build. The assertion that MissionRequest is the last one-shot after 1.1 seconds stays the same.